Today nothing stops adult content from showing up in the catalog. Categories with adult names should sit behind a PIN while the portal enables parental control, and categories the user hid should be left out of lists. The lock state must be available app-wide and kept current as the catalog and settings change.

AppServices is the composition root. It builds the catalog database, the catalog and EPG repositories, and the user database, and it exposes Portal, Current and the rest as properties. Nothing there knows about parental control yet. The new ParentalSession holds the PIN and the unlocked state for the run. It needs UserPreferences and PortalConfigRepository. Parental works out the locked, hidden and adult categories and the items in them, and it needs the catalog database, Prefs, the session and Portal. So I construct both right after Catalog and Epg, once _catalogDb exists, and expose them as properties so screens share one instance. The session must be built first and passed in, rather than created inside Parental, so the unlock state is the same object everywhere.

Parental stays current through subscriptions, so it is IDisposable. I dispose it in Dispose after AppScope.Shutdown and before _catalogDb.Dispose, so nothing reacts against a closed database. A test should check that Dispose runs in that order without throwing.